The dedupe status report only works with a node filter, so it cannot be limited to a set of branches the way the other reports are being limited (disk, DR, data distribution). The summary counts and the per-group machine lists should honour the report's branch parameters too, so the report shows the same scope as the others. The report also has to keep building against the updated database service contract and the chart library's pie chart type.

Today the report calls dbService.Dedupe_QueryDedupeStatus(lastDays, NodeFilter) for the summary. It calls QueryNodeNamesForDedupeStatus(lastDays, isDedupe, NodeFilter) to list machines under each heading, and it calls QueryNodeDetailForDedupeStatus(nodeName, lastDays, NodeFilter) for each machine. None of these take branch scope. The service signatures are changing. The status and name queries now take a BranchParameter[] parameters argument. The name query now returns DedupeStatusNode[] (with NodeName and BranchName) instead of String[]. The detail query gains an Int64 branchId.

I pass BranchParameters to both the summary and the name queries. The rest of the report still works on plain node-name strings, so I project the returned nodes with Select(n => n.NodeName).ToArray() rather than rewrite the table code around the new type. That drops BranchName. In the local implementation it is just LocalBranchName, so nothing is lost here yet. If the same node name could come back from several branches, the list would show duplicates; that needs a look later. For the detail query I pass 0 as branchId. This matches how the data distribution report passes 0 to its device query. It is probably meant to mean the local branch, though I should confirm that before relying on it. The local detail implementation doesn't visibly use branchId, so behaviour there should hold.

The pie chart type now comes from Infragistics.Windows.Chart.ChartType.Pie, as in the other reports, since ChartGenerator's ChartType is apparently typed that way now. A test should check that the report still produces the same summary and machine lists for a single local branch, and that the detail tables are filled per machine.